The hand-rolled tuple classes need a shared way to combine their items' hash codes, and today that piece is missing. The tuple types should produce consistent hash codes so they work reliably as dictionary and set keys.

The generic tuple classes in this file, such as Tuple<T1, T2, T3>, implement the structural interfaces and compare their items through Comparer<object>.Default. Their hashing probably relies on a common combiner, and I still need to check how each GetHashCode is written. I am adding a non-generic static Tuple class that holds internal CombineHashCodes overloads. It can sit beside the generic Tuple<...> types because the arity differs. The two-argument form computes ((h1 << 5) + h1) ^ h2. The three-argument form folds left through the two-argument one, so there is a single formula to maintain. Keeping the overloads internal stops them from becoming public API.

The shift and add can overflow. That is fine as long as the file is compiled unchecked, which I should confirm. The combination depends on order, so swapped items should usually hash differently. I also need to confirm that the name Tuple does not clash with a System.Tuple in the target runtime. A test should check three things: equal tuples give equal hashes, the three-item result equals the nested two-item combination, and swapping two items changes the hash for sample values.